Every save-class test (OBC, PLA, XBAND, UV, EPS, UXB, MTR, FW2) carries its own identical private helper for finding and opening the workbook that was written under SaveData\DecodeData\<folder>. Reading that file back should be one shared, reliable operation on the temporary working directory fixture, so that every test locates the saved workbook the same way.

Today each test class has a private static Saved(dir, folder). It calls Directory.GetFiles on the parent of dir.Path with the pattern "<dir name>*". It then keeps the single entry that starts with dir.Path + \SaveData\DecodeData\<folder>\. That pattern only looks at the top level of the parent, so it probably never reaches files nested under SaveData. It also accepts any extension. The same body is copied into eight test classes, so any fix would have to be made eight times.

I'll move this onto TempWorkingDirectory as an instance method beside ReadWorkbook. It will build a search pattern that includes the relative subpath: the directory's file name, then \SaveData\DecodeData\<folder>\*.xls. It searches from the parent directory, restricts matches to .xls, and calls Single on the result. Inside that class, the Path property shadows System.IO.Path, so I have to qualify GetFileName and GetDirectoryName, and I need to add System.Linq. Every caller becomes dir.ReadSaved("OBC") and so on, and the per-class helpers go away. Because of Single, a missing file or a second .xls in the folder makes the test fail instead of reading the wrong data. The existing cell assertions still cover the content.